When a settings dialog fails to read from or write to the reader, the exception is swallowed silently. The dialog either sits half-populated or seems to save when it did not. Users need to see what went wrong. A dialog whose initial load fails should not stay open in a misleading state.

This dialog has two empty catch blocks. The first sits in the load path. It wraps the code that ends by setting _chkBoxSynchAttachMasterSlave.IsChecked, so any failure there leaves the window open with defaults that may be wrong. The second wraps the save path, which calls this.Close() on success. A failure there means the window silently stays open, or the user thinks the save worked. I want both to report ex.Message in a MessageBox owned by this window. The caption comes from the "warning" resource via TryFindResource, with the exclamation icon. This matches what the other menu windows are getting.

On a load failure I also call Close(), since the contents can't be trusted. On a save failure I leave the window open so the user can retry. In this file the handlers appear to run directly on the UI thread. Unlike the sibling windows, I probably don't need to wrap the MessageBox call in Dispatcher.BeginInvoke here. It is still worth a look to confirm neither path runs on a worker thread. A test should force the reader call to throw and check two things: the message appears, and the window closes only in the load case.